In the lava pool placement code, the variable that holds the deepest floor of an air-column run is called `minSurface`. It actually holds the largest Y in the run, which is the deepest floor. A comment has to warn readers "despite the name." The name should describe what the value is, so the depth and limit math reads correctly without that warning. Behavior must not change.

Today the run scan starts `minSurface` at 0 and raises it to any larger `colSurfaceY[c]` between `runStart` and `runEnd`. So it ends up as the maximum Y, the deepest floor. The value then seeds `sizeNoise.GetNoise2D` at the run's center column. After that, `depthToActivate` is subtracted from it to get `lavaLimitY`. The name suggests a minimum or the top surface, which is the opposite of what it holds. Only the apologetic comment keeps a reader from misreading `lavaLimitY` as an offset from the shallowest point. I'm renaming it to `deepestFloor` and rewriting the comment to state the fact directly, rather than keeping the name and its disclaimer. Several nearby places in the project are getting the same treatment, for example `stoneCount`, which counted empty cap tiles.

The rename has to reach every use: the comparison and assignment in the loop, the noise call, and the `lavaLimitY` subtraction. The starting value of 0 stays correct because every column in an active run has a floor of 1 or more. Nothing else changes. The noise inputs, the 3-to-6 clamp, and the `totalPools` count are all the same. A test that fixes a seed and compares the pool positions and limits produced before and after would pin down that the generated output is identical.